Our clones of GameObject prefabs still go through leftover `as GameObject` and `(GameObject)` casts on the result of Instantiate. We want these pointless casts gone throughout ObjectPool and the other scripts, so spawning code reads cleanly and stays typed without any change in behaviour.

In ObjectPool, the untracked-copy path, the fallback when the pool list yields no object, and MakeWaitingCopy all call Object.Instantiate(prefab) and then apply `as GameObject`. The prefab is already typed GameObject, so the generic overload of Instantiate returns a GameObject directly. The cast adds nothing. Worse, the `as` form would quietly hand back null if the type ever stopped matching, when it should fail to compile. Dropping it lets the compiler check the types, and the runtime result does not change.

The same pattern appears in Scenes.AddPanel, CreditRollContainer, SceneSubPanels and BattleManager.PlayTerrainVisual. Some of these use an explicit `(GameObject)` cast instead, and I fix them all together so the project is consistent. I can't think of a behavioural test for this. The check is that everything compiles and that pooled and unpooled spawning still produce active, correctly placed objects.